The UI test fixture that starts the app hangs or races when it starts against an empty group. The app then shows a message about creating the group's first customer file. That message needs to be answered and its text kept so tests can check it, and the fixture should wait until the new file appears in the splash grid.

Right now the fixture starts the app on a background thread and waits up to 120 seconds for a visible MainForm whose DepositSelectionForm child has a visible GridSheet. Then it returns. With an empty group, the start creates the first customer file and puts up a message box. Nothing dismisses that box, so the start stalls. Even when it does finish, the test's check that GridSheet.MaxRows is 1 can run before the row exists.

So after MainWindow is found I call Answer() and store what it returns in a read-only StartMessage field. A test can then assert that the text contains "顧客ファイルを一つ新規作成します". I poll MaxRows through OnUi every 200 ms until it is non-zero or 30 seconds have passed. I use a timeout rather than waiting forever so a broken start fails the test instead of hanging it. The loop reads the sheet on the UI thread, not directly from the test thread. StartTests gets the matching Contains assertion.